The generated hook signatures for CampireFireShadowHandler.GetShadowResolution name their return type as UnityEngine.Rendering.LightShadowResolution. That is the only reference in the file not rooted at global::. A namespace or type elsewhere in the compilation called UnityEngine could capture that name, and the hooks would then fail to compile or bind to the wrong type. All type references in the hook declarations should resolve unambiguously.

Inside namespace On, the orig_GetShadowResolution and hook_GetShadowResolution delegates name their return type as UnityEngine.Rendering.LightShadowResolution. Every other type in these signatures except orig_GetShadowResolution is rooted, such as global::CampireFireShadowHandler and global::ShadowSettings.ShadowQuality. An unrooted UnityEngine is looked up starting from the enclosing On namespace. If anything named UnityEngine is reachable along that path, for example a sibling hook namespace or a game type with that name, C# picks it over the real Unity namespace. The delegate then either fails to compile or declares the wrong return type. Adding a using alias or renaming things would not address the cause. Prefixing global:: matches the convention the file already uses and makes lookup start at the root.

The same gap probably exists across the other hook files: PostProcessLayer, AmbientOcclusion and MotionBlur in typeof arrays and delegate parameters, and UnityEngine.Collision for Nut. In the typeof arrays this matters more, because GetMethod matches by exact parameter types and a misresolved type would make it return null. Those references need the same treatment, and I still need to search the remaining files for any unrooted UnityEngine. A good test is a compile check with a conflicting UnityEngine namespace placed under On.